Typing something that isn't a number into a volume input box, such as "abc" in the music field, currently jumps that channel to full volume. That is jarring and can be loud. Non-numeric input should leave the channel's current volume unchanged instead.

Right now each OnXInputChanged handler calls ParsePercent(text), which clamps a parsed integer to 0–100. When parsing fails, it returns 100. That 100 is then pushed into the slider, the mixer and PlayerPrefs. So a stray letter makes the channel as loud as it can go. The simplest fix is to give ParsePercent a fallback. Each handler passes its own slider's current value, and on a failed parse ParsePercent returns Mathf.RoundToInt of that value. I could skip the assignments entirely on a failed parse. But returning the current value keeps the handlers one straight path, and the slider, mixer and saved pref stay consistent with each other.

The music test has to change. Its old expectation of 100 and 0 dB becomes "the volume stays". Given the earlier steps, the test should check 70 on the Music slider, 70 in Audio_Music, and 20·log10(0.7) dB on MusicVolume. The clamping case for -5 in SFXInput is untouched and should still give 0 and -80 dB.